In SetBookPromoContentWidth, a local RectTransform variable is named `transform`, which hides the inherited MonoBehaviour `transform` property. Readers can't easily tell which one is meant, and the compiler may warn about it. The method should use a clear, non-shadowing name with identical behaviour. This is part of a wider cleanup that replaces vague or colliding local names across the UI and input scripts.

Right now the method fetches the RectTransform with GetComponent and stores it in a local called `transform`. It uses that local to set the horizontal size to refScreenWidth times childCount. Later it calls GetChild(0) on it to read the first child's aspect, and GetChild(i) on it in the padding loop. Because the local has the same name as the Component's `transform` property, every later use silently resolves to the local. Today that happens to be the same object, so it isn't a bug. But it reads as if the base property is meant, and it is fragile if someone later edits the method expecting the inherited member. Note that `childCount` is read from `this.transform` before the local is declared, so that line refers to the inherited property.

I'll rename the local to `rectTransform` and update its uses. I won't drop the local and call `transform` directly, because SetSizeWithCurrentAnchors needs the RectTransform type and the explicit GetComponent makes that clear. Behaviour should not change: the width calculation, the childCount > 0 guard, and the per-child null check all stay as they are. A test, if any, would only confirm that the container width and child layout come out the same as before.